The save-file control that lists FTP and local Dark Souls II saves is hard to read because many names hide what they hold. The FTP save is called `dir`, although it is a save, not a directory. The packages are `x`, `fileEo` and `fileXbox`, and the progress argument is `e`. The load button's click handler has a generic name, and the flag for local saves is called `IsEo`. I want names that say what each thing is, so the replace, unlock and progress code is easier to follow and change. Behaviour must stay exactly the same.

The control has two constructors. One takes an `FTPSaveInfo`, subscribes to its progress, download, upload, status and lock events, and builds a description label. It picks an ftp-style format or a "local:/" format based on `dir.IsEo`. The other takes a `FileEntry`, opens it as an STFS package, reads the header, fills the label and closes the package. `transferProgress` caps the percentage at 100, truncates it and updates the progress bar, marshalling through `Invoke` when needed. The replace path opens a package the user picks. It rejects anything that is not a saved game, copies ProfileID, DeviceID and ConsoleID from the console file's header, strips metadata and calls `HostLocation.ReplaceFile`.

None of this is broken. The trouble is that the names work against the reader. `dir` suggests a folder but holds one save. `x` tells nothing. `fileEo` versus `fileXbox` only makes sense if you already know which side is local and which is the console. `e` in `transferProgress` looks like an `EventArgs` but is an `FtpTransferInfo`. In the unlock branch a `FileEntry` is called `saveInfo`, which is easy to mix up with `FTPSaveInfo`. `button_Click` does not say which button it serves. `IsEo` is the worst case, because the code uses it to choose the "local:/" format, so its real meaning is "is local".

I will rename and not restructure. The code does invite larger cleanups: the duplicated Invoke and non-Invoke branches in `transferProgress`, and the header reads that call `Utils.GetHeaderData` again and again. Folding those in would mix a behaviour-bearing change with a purely cosmetic one and make review harder. So the new names are `save`, `package`, `info`, `localPackage`, `consolePackage`, `consoleFile`, `file` and `buttonLoadSelectedSave_Click`. Each describes its role, and every statement keeps its current order and logic.

There are a few traps. The lambdas in `transferProgress` capture the argument. Every capture has to move to `info`, or the code stops compiling; it does not silently pick up the wrong value. The click handler is wired in the designer-generated `InitializeComponent` through `this.buttonLoadSelectedSave.Click += ... this.button_Click`, so that line has to change with the method name. Otherwise the button loses its handler or the build fails. Inside the handler, `EventArgs e` stays as it is, since there it really is event args. In the replace block, `consoleFile` must replace every use of `xboxFile`, including the `OnSaveReplaced` argument and the `.Name` in the confirmation message. The `ReplaceFile` call also has to keep passing `openFileDialog.FileName`.

`IsLocal` is not local to this control. The property is declared on `FTPSaveInfo` or a base type, probably `FTPSave`, so it has to be renamed there, and every other reader of `IsEo` in the project has to be updated. I still need to search for them. If anything binds to the property by name, for example through reflection or serialization, that needs a check too.

Tests should show that nothing observable changed. For FTP saves the label should still use the ftp format when the save is not local and "local:/" when it is. Progress should still be capped and truncated: 100.4 shows as 100 and 57.9 as 57. A finished transfer should still clear the text and reset the bar to 0. Clicking the load button should still fire `OnSaveLoaded` for local saves and for FTP saves that are not locked. Replacing a console file should still copy the three ownership IDs and raise `OnSaveReplaced` with false. A clean build, with no leftover references to `IsEo` or `button_Click`, is the main guard.